The countdown timer text works out the time elapsed since the saved start by treating every month as 30 days and every year as 360 days. Across a month or year boundary it shows a wrong remaining time. Elapsed time should follow real calendar days.

Right now the elapsed-seconds calculation in DownTimerTextScript splits both timestamps into year, month, day, hour, minute and second, then subtracts each field on its own. The year difference is weighted as 12×30 days and the month difference as 30 days. Crossing from a 31-day month, from February, or from one year into the next therefore gives too many or too few seconds. Going from 31 January to 1 February, for example, counts 1 − 31 = −30 days plus a month of 30 days, which is 0 days, when one real day has passed. The hour, minute and second parts are fine as signed differences.

I'll find the day difference by building a DateTime from each timestamp's year, month and day, subtracting them, and taking .Days. Hours, minutes and seconds keep their field-wise differences on top. I'm keeping that split rather than parsing the full timestamp into one DateTime, because it leaves the rest of the method alone and keeps it the same as the button script, which gets the same fix. A test should cover a month-end rollover, February in a leap year, and a December-to-January rollover.